The LedSpiral editor page still depends on the Solvonex.Instrumentation.Design namespace, and it names its base class with a fully qualified path. The editor plug-ins should no longer reference that namespace and should read consistently with the other plug-ins in Solvonex.Design, without changing how the editor behaves.

LedSpiralEditorPlugIn lives in namespace Solvonex.Design. It imports Solvonex.Instrumentation.Design and Solvonex.Design.Plugin, and it derives from Solvonex.Design.Plugin.PlugInStandard spelled out in full. The editor plug-ins are being moved off the Instrumentation.Design namespace. ModeComboBoxEditorPlugIn gets the same treatment, and new pages such as DisplayDoubleEditorPlugIn and SevenSegmentCharacterEditorPlugIn simply derive from PlugInStandard. So this file should drop that import and use the short base-class name.

I swap the import for Solvonex.Design. It is redundant inside that namespace, but it is harmless. PlugInStandard already resolves through the existing Solvonex.Design.Plugin using. The fields stay fully qualified as Solvonex.Design.Plugin.EditorControls.CheckBox and similar, and I leave them that way because the short names would clash with System.Windows.Forms. I still need to check that nothing else in this file uses a type that came only from Instrumentation.Design. The build is the real test here. The plug-in should construct and bind exactly as it does now.